The model editor form in the building tools no longer builds against the current GUI and common libraries. Its button styles, label alignment, drag-and-drop roles, message box button sets and physics shape options all refer to names that no longer exist, and several layout and helper calls leave out arguments that the libraries now require. The editor has to compile again and behave as before: the same layout sizes, the same drag roles for the modifier list, the same confirmation dialogs and the same physics shape choices. Other viewer forms are being brought up to date the same way, and this one should match them.

The editor form builds its whole UI in code. The tabbed panel group, Save and Cancel buttons, top-bar combo boxes, the general tab's text boxes and permission checkboxes, the transform and UV grids, the physics shape combo, the modifier list and the bone tree styling all call into the GUI library. The form uses names the library has dropped: `ButtonType.Rectangle`, `UICHorizontalAlign.Center`, `Enum_DDType.DropOnly` and `DragOnly`, `Enum_MsgBoxButtons.Yes_No`. It also uses the old `Enum_PhysicsShape` members `None`, `Box`, `Sphere` and the `*Custom` variants. On top of that, many calls rely on overloads or optional parameters that are gone. `SetAnchorDefault` is called with three arguments, `SetAnchorTop` with one, and `SetAnchorLeftRight` with none. `GUI_TabPanelGroup` gets three constructor arguments, `SetTexture` two, and `TextStyle` none. `Selection_ValidCount` is called with only the out parameter in delete and split.

The other forms being updated point the way. They now use `ButtonType.standard` for every button. They use `Enum_DDType.Target` for lists that accept drops and `Source` for items that get dragged. They use `UICHorizontalAlign.Centre`, and they pass `false, false` to `SetTexture` on list item icons. I'll follow the same pattern. The modifier list view is a drop target, so it becomes `Target`. Each modifier item placed in it is dragged out, so it becomes `Source`. Both message boxes for delete and split, and the one for invert, switch to `YesNo`.

For the arguments that are now required, I want to keep the old behaviour rather than pick new values. Text boxes, the combo boxes and the physics override checkbox get an explicit height of 32. That matches the 32-pixel rows the code already steps `ypos` by and the heights used for the bottom buttons. The permission checkboxes get -1, which I take to mean "let the control size itself" as they did before, though I should confirm that in `SetAnchorDefault`. The top bar gets explicit zero left and right margins. The tab panel group gets a fourth argument of 0. `Selection_ValidCount` takes `false` for delete and split. Invert already passes `true`, so that stays as it is. For the bone tree, `TextStyle` gets `!entry.TreeItem.IsLeafNode`, so branch nodes are styled differently from leaves. That is probably how the library meant the flag to be used.

The physics shape mapping needs care. The combo stores each option's enum as an int in `OptionEnum`, and that value probably ends up in saved model data or packets. Renaming the members to `NoPhysics`, `BoundingBox`, `BoundingSphere`, `CustomBox`, `CustomSphere` and `CustomCylinder` is only correct if each new name carries the same numeric value as the old one. I need to check the enum definition in the common library rather than assume the order held.

A few using directives, `Galaxy.Viewer` and `Microsoft.Xna.Framework.Graphics`, are redundant or unused here. The form already sits inside a `Galaxy.Viewer` namespace, so I'll remove them while I'm in the file. Any remaining Xna graphics types should still resolve through other imports. The compiler will confirm that.

The first test is a clean build of the viewer. After that, I'll open the editor and check the general tab. The text boxes and combos should keep their previous height, and the permission checkboxes should still fit their rows. Dragging a modifier from the library into the list should still work, and dragging items back out should too. Each physics shape should round-trip through save and reload as the same option. The delete, split and invert prompts should show Yes and No buttons and fire their handlers.